Two small bugs in the DataManager. If the tutorial flag is set before it is ever read, the first read later reloads the saved value and discards the setting. And sharing to Twitter always posts as a high-score share, even when the caller asks for a normal share. Both should behave as requested.

The isTutorialOn getter reads PlayerPrefs on first access, guarded by _isTutorialGetFirstTime. The setter writes _isTutorialOn and never clears that guard. So if code sets the flag before anything reads it, the first read afterwards still reloads PlayerPrefs and overwrites the value just set. The fix is for the setter to clear _isTutorialGetFirstTime too. That way an explicit set counts as the authoritative in-memory value and no lazy load follows. Persisting in the setter would conflict with the rule that only FirstTimeTutorialCompleted saves the state, so I avoid that. I also update the doc comment to describe the new rule. A test should set the flag to false, read it back, and expect false even when PlayerPrefs holds true.

In the share method, both branches of the postHighScore check pass true to PluginsManager.TwiterShare, so the else branch is a copy-paste slip. Making it pass false restores the intended distinction. A test should check that the flag passed to TwiterShare matches postHighScore.